Adding stock in the admin app is still one product at a time, which is slow when a shop is setting up or taking in a delivery. We want two faster routes. The first is a scan page: the shop scans or types barcodes, each code is looked up (including what other shops on the platform call and charge for it), the shop fills in anything missing, and all ready products are created in one step. The second is importing a CSV or Excel file that creates new products, updates existing ones, and reports each row that failed and why.

The product tests today cover creating products and the price review flow. They run a signed-in app against the cloud fixture, open a page with `Open`, and read the result back through `IProductService.GetAllAsync("shop-1")`. Nothing yet exercises barcode lookup, bulk creation from scans, or file import. The DTOs and API endpoints for these now exist: `BarcodeLookupDto`, `BulkFromScanRequest`, `ImportJobDto`, and `ICatalogImportApi`. The scan list logic also has its own class. So I want tests at two levels, an end-to-end flow through the real pages and a plain unit test of the list rules.

For the scan page I drive the barcode field the way a scanner does: input the code, then press Enter. That is why I need `Microsoft.AspNetCore.Components.Web` for `KeyboardEventArgs`. The scenario first checks that a junk code such as "ab" is refused with "That doesn't look like a barcode.". Then it scans one code that another shop sells and one nobody sells. The first card should fill in "Coca-Cola 2L" and show that the price came from one other shop. The second should show "Not found", and the summary should count one card still needing a name or price. I fill that card's name and selling price, then press "Add 2 products". After that, reading back the catalogue should show both barcodes at their prices, 27.99 for the looked-up one and 32 for the typed one. The list is kept in storage per shop, so I clear the key from `StorageKey("shop-1")` first. Otherwise a previous run's cards could leak in and change the counts.

The rules of `ScanToAddList` are easier to pin down directly than through markup. Codes are trimmed. A code with an inner space is rejected. A repeat scan is not new and bumps the card's count, and while the stock is untouched it follows the count, so two scans of "6001" leave stock at 2. A lookup that arrives after the shop has typed a name must keep that name but still fill the suggested price. It should also map the category name "Drinks" onto the shop's existing "drinks" category id. I expect that match ignores case; `ApplyLookup` needs a look to confirm it. A code the shop already sells (`ExistingProductId` set) must drop out of the request, so `ToRequest` yields only "6001".

For the import I open the dialog through `IDialogService` with the shop id rather than going through a page, which keeps the test focused on the dialog. Uploading needs `InputFile` and `InputFileContent`, hence the Forms using. The CSV is chosen to hit the awkward cases. A quoted name contains a comma ("Samp, 1kg") and names a new category with stock 6. Another row carries an existing product's SKU with a new price of 44, so it must update rather than duplicate. A last row has no price and must fail. The failure message has to name the row and the product, so the dialog should show "Row 4 (No price): Price must be a number above zero.". Row numbering counts the header as row 1, and that is worth fixing in the test so it doesn't drift.

What the tests should pin down is outcomes in the stored catalogue, not only the on-screen text. That means the prices and stock actually saved, that the SKU row updated the existing product, and that the quoted comma did not split the name. The UI strings ("Added 2 products", "Import complete") get checked too, because a shop relies on them.

Other pieces have to line up for this to work. The mobile host registers a no-op barcode scanner so the scan page can resolve its camera dependency. The test project needs the `belvaTo.Admin.Shared.Features.Products` namespace for the list class. Everything asynchronous goes through `WaitForAssertion` with the shared `Wait`, because the lookups and the import job finish in the background.